A unit's equipment preset quietly tolerates a missing base weapon: it logs a warning and hands back empty equipment, so units without a weapon stay hidden. Every unit should be expected to have a base weapon, and a missing one should fail visibly, not degrade quietly.

Today CreateEquipment in UnitEquipmentPreset checks BaseWeapon for null. If it is null, it calls Debug.LogWarning with the unit's name and returns a fresh UnitEquipment that has no base or equipped weapon. Later code that expects an equipped weapon then works on half-built state, and the only sign is a console warning. It is the same defensive pattern the pathfinder mover used when there was no grid, and that fallback is being removed too. I will drop the guard, so CreateEquipment always wraps BaseWeapon in a WeaponRuntime and equips it. The UnityEngine import is then no longer needed.

The catch is fixtures that never set a weapon. The StoryWorld test setup has to give its UnitData a WeaponSO asset, and other tests or data assets that build units probably need the same check. A test should confirm that a preset with a weapon yields equipment whose equipped runtime is the BaseWeapon runtime itself.